Several places in the app use cryptic local variable names such as "cob" and "cco" for deserialized categories, chat messages and contrib content items. These names hide what each object is and make the loading and sending code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the room-loading loop, each item's ContribContentObject is deserialized into a Category held in a local called cob. Its ContribId is set from item.id. Rooms with Bool1 set are skipped with continue, and the rest are added to items before the access filter runs. The name cob is also used for a ContentObject chat message in another file, and cco for a ContribContent in a third, so one abbreviation means different things in different places. I'll rename this one to category, since the deserialized type here is Category.

This is a pure rename. The deserialization, the ContribId assignment, the Bool1 skip and items.Add all keep the same order. The same clean-up goes to the chat sender, where cob becomes message, including the reference-equality check against UnconfirmedSendItem after the send timeout. It also goes to the category list, where cco becomes contribContent. No new tests are needed: existing behaviour should just still compile and run as before.